In stand-alone play, after I reroll a daily mission the panel correctly shows one fewer mission and offers no further reroll. A day later, though, the stand-alone client does not act like the server: the emptied slot should get a new mission and a reroll should be offered again. Stand-alone daily missions should follow the server's rules across days, not just within one day.

When the stand-alone client loads the local save, it passes save.DailyMissionCollection straight to setDailyMissionCollection. That is the stored form of the collection, not what the client gets from a server. After a reroll, the save holds one fewer mission than SDailyMissionCollection.MaxDailyMissions, and the existing test already checks this. The server probably hands the client a prepared form in which a slot left empty by a reroll is kept for the next daily mission. Since the stand-alone path skips that step, the client probably never sees the empty slot as something to fill. I plan to pass the save through SDailyMissionCollection.SerializeForClient before setting it, so the stand-alone path gets the same client form as the server path. I still need to check exactly what that method does with an empty slot. Writing a separate stand-alone workaround would only duplicate the server's rules and could drift from them.

I'll extend the existing stand-alone daily-missions test past the reroll step. It resets the engine loop, loads the last save, moves both LastDailyMissionRefresh and LastReroll back one day, saves with Save(false), and restarts the stand-alone client. The test should then check that the panel shows MaxDailyMissions tiles again and that at least one tile's reroll button is active. Moving both timestamps matters, because the refresh refills the slot and the reroll time decides whether a reroll is offered again.